The car summary's block counts do not match the car as the game records it. They should give one count per root block, by type name and in type order, so the summary agrees with the car that is actually saved. Today they can differ.

Right now `Blocks` sizes a counts array by `VoxelManager.instance.voxelTypes.Length`. It walks every cell from 0 to `grid.width` on all three axes, calls `GetVoxelAt`, and counts any type above zero. That counts cells, not root blocks. A block that fills more than one cell is probably counted once per cell, which goes against the doc comment. Using `width` for y and z also assumes a cubic grid, which I still need to check against `VoxelGrid`. Rather than teach the loop which cell is a block's root, I'll use the game's own record. `TemplateManager.CreateTemplateFromGrid` writes one x,y,z,type,variant entry per root block, separated by colons.

I'll split that string on ':' and drop empty entries, so a trailing separator adds nothing. Then I'll read the fourth comma field as the type, group by it, order by key and print name plus count. That keeps the old "name count" output and the type order. A test should build a car with a multi-cell block and check it is counted once. It should also check that an empty car gives an empty string.